The query-building methods on our models (ALL, RowFirst, RowLast, RowPrevious and RowNext here, plus the Search methods on many other models) splice the current session ID into the EXEC text as a bare token. That only works while the session ID looks like a number. When it holds anything else, the generated SQL is malformed and the stored procedure call fails, which breaks listing, paging and record navigation. The session ID should reach the procedures as a proper string literal, the same way in every model, so these screens keep working whatever the session ID contains.

Right now every one of these builders concatenates Utils.GetSessionValue(Sessions.SessionID, fallback) straight into the command, after @pApp, @SessionID, @SessionFk, @_SessionID or a positional slot. The user entry ID sits right beside it, unquoted in all but one of them. With a numeric session value that gives valid T-SQL. With a value containing letters, dashes or spaces, SQL Server reads it as an identifier or a broken expression, and the whole EXEC fails before the procedure even runs. The search text next to it already goes through Utils.valNull and is fine. The session slot is bare.

The fix I want is to wrap just the session value with Utils.SingleQuotesExceptNull. That way it lands as a quoted literal, and a real null can still come through as NULL. I'm not reusing Utils.valNull, even though this file already uses it for the search term. Its handling of empty strings probably differs: several models fall back to "" for the session, and I don't want that quietly turned into something else. Before I commit to it, I need to confirm exactly what SingleQuotesExceptNull does with an empty string and with a value that contains an apostrophe. If it doesn't double embedded quotes, a session value containing one would still break the statement. Moving everything to parameterized commands would be cleaner, but every model builds raw strings, so that's a much larger change than this bug needs.

The same edit has to go everywhere the session value is spliced in. That includes named-parameter styles, positional argument lists, the interpolated-string builders, and the one that already hand-quotes the user entry ID. The fallbacks vary: "1", "0", "" and "-1". With quoting, those become string literals too. I still need to check the parameter types on the procedures. If a parameter like @pApp or @SessionID is declared as an integer, a quoted numeric literal should still convert implicitly, but a genuinely non-numeric session ID would fail conversion. Those procedure signatures might need widening as well. I'm leaving the user entry ID alone, since it isn't part of this problem.

The rest of each string stays as it is in these five methods: the paging numbers formatted with CultureInfo.InvariantCulture, and the @pFirstRecord, @pLastRecord, @pPreviousRecord and @pNextRecord ids. Only the session slot changes.

A test should build the ALL and RowNext strings with a session value containing non-digit characters and assert the @pApp argument appears wrapped in single quotes. It should repeat that with no session set, to pin what the "1" fallback becomes, and with a null session value, to confirm it yields NULL rather than a quoted string. It's also worth one check with an apostrophe in the value, to record how the helper treats it.